This file inside the BelroTo.Mod namespace carries a long list of using directives, many for namespaces it never uses. Some of them, such as Battlegrounds.Scripting, probably do not resolve at all. On top of that, the attack-speed helpers spell out BelroTo.Common.Common.CombatSkills, which can bind to the wrong symbol from inside this namespace. The file should compile cleanly with only the imports it actually needs. The melee, ranged and throwing attack-speed formulas must keep returning exactly the same values.

Right now the file opens with a long block of using directives for Battlegrounds namespaces. These include Audio, Entity, Gameplay, Input, IO, AI and Tactics, Skill and Perks, Siege, Persistence, UI, Scripts, and a bare Battlegrounds.Scripting. There are also aliases for KeyboardKeys and Trigger. The code that matters here is the set of attack-speed helpers. Each one reads the equipped weapon from data.Inventory.WeaponEquipped, takes the attack speed modifier and an encumbrance factor, and scales weapon.Speed by a combat skill. The melee version divides by 500 and also applies CalculateStaminaSpeedMultiplier(data, 0.9f). The two ranged versions divide by 200, with skill weights of 3 and 5 respectively. None of this touches Audio, Siege, Persistence and the rest.

The deeper problem is name lookup. Inside namespace BelroTo.Mod, the identifier BelroTo does not have to mean the root namespace. Other code in this project writes things like BelroTo.Game, BelroTo.Duel, and using static BelroTo.Mod.BelroTo, so there is a type named BelroTo in BelroTo.Mod. When the compiler sees BelroTo.Common.Common.CombatSkills.MeleeCombat, it finds that type first and then looks for a member called Common on it. That lookup either fails or lands somewhere unintended. The stale imports make things worse, because any of them that no longer resolve break the build outright. Others add candidate names that can make simple lookups ambiguous.

I have two options for the skill lookups. I could add a using for BelroTo.Common.Common and write the bare CombatSkills. That is risky, though, because the player data classes have a field named CombatSkills next to the enum of the same name. A bare name would keep relying on context to tell them apart. An alias is another route, but it adds one more name to keep track of. Writing global::BelroTo.Common.Common.CombatSkills pins the root namespace explicitly at the three call sites that need it. It also leaves the indexer expression data.CombatSkills[...] otherwise untouched.

For the imports, I keep what the remaining code visibly uses. That means BelroTo.Common, BelroTo.Sdk and its Internals, BelroTo.Mod.Battlegrounds, Logic, and the Combat, Melee and Ranged namespaces, plus the Vector2, Vector3 and Math aliases. The KeyboardKeys and Trigger aliases go along with the unused namespaces. Before dropping each one, I still need to search the rest of the file to confirm that nothing from it is referenced. The elided middle part of the file is long, and a missed type would only show up at compile time.

This clean-up is not isolated. The sibling melee and ranged combat files carry the same dead Gameplay, Gameplay.Location and Battlegrounds.Scripting imports, plus PerkActions in the melee one, so they get the same trim. The duel client controller also needs attention: it imports MasterServer as a namespace when it should use using static, and it reads IngameMenu.Visable without a cast to BattlegroundsMenu. The hit-handling file needs its Game and CombatEvents references written out as BelroTo.Game and BelroTo.Game.LogicCombat.CombatEvents. Other files in the project probably need the same treatment, so the whole solution should be rebuilt rather than just this file.

The first thing a test should pin down is that the project builds. Beyond that, the attack-speed values must be unchanged. For a fixed weapon speed, skill level, attack speed modifier and encumbrance, the melee, ranged and throwing helpers should return the same numbers they did before. The most useful case is skill level 1, where the (skill − 1) term drops out and only the weapon speed offset by 50 remains. A case at a higher skill level should also be checked, to confirm that the global-qualified enum members still index the same entries in data.CombatSkills.